In the add-files code, the flag that records a listener's request to stop an add run is called isValid. The name says the opposite of what it does, so the loop-exit and completion checks read backwards. Rename it so the code states its meaning.

Today the private bool isValid is set to true when the AddProgress handler sees args.Stop. The file-adding loops break when it is true, and OnAddCompleted runs only when it is false. Each top-level add clears it before OnAddStarted: the file-list overload always does, and the directory walker does so only at level 0. The behaviour is correct, but "valid" suggests a healthy state, so "if (isValid) break" reads as stopping on success. I rename it to isStopped instead of inverting the logic under a new name like "shouldContinue". A pure rename changes nothing at runtime and keeps the existing comments true once reworded.

Every use has to change together: the field declaration, the progress handler, the clear, both loops and the completion check in CreateEntryCore, and the clear, both loop checks and the completion check in the file-list method. I also update the nearby comments that name the flag. A test should check that a stop raised during one file ends that run without raising OnAddCompleted. It should also check that a later call still processes its first file, because the flag is cleared at the start.